Several #region labels in this service class begin with old ticket numbers, such as "Ticket#2014092410000003 :: Dynamic Mobile Signon", and the prefixes are not consistent in form. The numbers tell a reader nothing about the code inside the region. They also clutter the outline view and code folding in the IDE. The labels should show only the name of the feature: Attachment Type, EKG to pdf, Chart Level Diagnosis Control, 12 LEAD, Assign Room Action from iPad, and Dynamic Mobile Signon.

Every region header in this part of the service class starts with a ticket identifier. The formats vary: "Ticket# ... ::", "Ticket#...--", "Ticket #...FB::" and "Ticket#... -". After each one comes a short name for the feature. The regions group thin wrappers that hand calls on to patientInformationService, chartGateway and lookupService. For example, GetEditableAttachmentDetails, GetEkgImportAttachment, GetLookup and CloseConnection all sit inside these regions. In the editor's region outline, the ticket number is the most visible part of each label, and the numbers have no meaning for anyone reading the code today. Because the punctuation differs from region to region, the prefix cannot be stripped with a single literal find-and-replace. So I will edit each header by hand and keep the feature wording exactly as it is, including "EKG to pdf" and "12 LEAD".

Changing #region text has no effect on compilation or behaviour. The matching #endregion lines carry no labels here, so they need no edit. The XML doc comments inside the regions also stay as they are, including the one saying that the gateway result goes through Convert.ToBoolean. There is nothing to test apart from checking that the project still builds. Other files in the solution may contain the same ticket-style region labels and probably deserve the same cleanup. I am limiting this pass to this file.